The menu script is cluttered with casts that do nothing. Every dialog it creates wraps the instantiation of the dialog prefab in an explicit GameObject cast, and the jackpot updates wrap plain strings in an explicit object cast before passing them on. This noise makes the dialog and jackpot code harder to read and review. The same cleanup is being done across the other game scripts. The goal is code that reads cleanly and behaves exactly as before: the same dialogs appear with the same text and buttons, and the jackpot shows the same values.

The menu class builds all of its dialogs the same way. enableLocation, testDialog, noLocation, locationPrompt, locationPrompt2, the "Sorry" dialog for an unsupported state, and the two message dialogs that end in "OK" or "Exit" each assign newDialog from Instantiate(dialog, new Vector2(0, 0), Quaternion.identity) and cast the result to GameObject. The jackpot paths call updateJackpot with ((object)("Playing for Fun!")) or ((object)(PlayerPrefs.GetString("jackpot"))). These casts add nothing the compiler does not already know.

Instantiate has a generic overload that returns the same type as the object passed in. If dialog is declared as a GameObject, which is probably the case since newDialog.GetComponent is called on it right after, the call already returns a GameObject, so the cast is redundant. I still need to confirm the declared type of the dialog field. If it were typed as a plain Object, the non-generic overload would be chosen and removing the cast would stop the code from compiling. The object casts work the same way. A string converts to object implicitly, so whatever type updateJackpot takes, object or string, the call still compiles without the cast.

One risk is overload resolution. If updateJackpot had both a string and an object overload, removing the cast would move these calls from the object version to the string version and could change behaviour. I need to check that only one updateJackpot signature exists before making the change. Apart from that, nothing here should behave differently. The prefab, position, rotation, setContext arguments and button listeners all stay as they are.

I am deliberately keeping the scope narrow. The same dialog code also has verbose lookups such as (dialog_controller)newDialog.GetComponent(typeof(dialog_controller)) and (Button)dialogC.button_2.GetComponent(typeof(Button)). Those could become generic GetComponent calls, and the eight near-identical dialog setups are an obvious candidate for a shared helper. I am not doing either here. A helper would change the structure of several methods at once and is harder to check for identical behaviour. Dropping redundant casts is mechanical and easy to review. The other scripts get the same narrow treatment: create_account and exit_button lose the same Instantiate cast, several GetComponent<T>() results lose casts to the type they already return, and box_script stops re-fetching a GUIText from a reference that already is one. This file just follows that pattern.

In the jackpot download coroutine, both the error branch and the empty-reply branch pass the stored "jackpot" preference to updateJackpot and then end with yield break. Only the argument expression changes. The PlayerPrefs read, the string.IsNullOrEmpty check on download.error and the comparison with string.Empty stay the same. The testDialog Skip button still plays the click sound, shows "Playing for Fun!" and destroys the dialog in that order.

There is no logic to unit test, so the main check is that the project compiles cleanly. That confirms the dialog field type and the updateJackpot signature both allow the shorter forms. After that, a manual pass through the menu should confirm three things. Each location dialog still appears with its title, message and two button labels. The Skip path and both download-failure paths still show the expected jackpot text. The Exit and OK message dialogs still create and destroy correctly.